When saving or loading a puzzle fails partway, for example because the XML serializer throws on bad or corrupt data, the save-data stream is never closed. The error is swallowed and the file handle stays open, so later saves or loads of the same picture can fail or be blocked. A failed save or load should release the file the same way a successful one does.

Today the save routine declares `doid` inside the try block, opens it with `sdevice.OpenFile(filename, FileMode.CreateNew)`, serializes `storeddata` into it and then closes it. The load routine opens `doid` with `FileMode.Open` when `FileExists` is true and deserializes from it. If `Serialize` or `Deserialize` throws, control jumps to the bare catch, which just returns (or returns false). Because `doid` is scoped to the try, the catch cannot reach it, and the stream leaks. The existing comment already says as much.

I'll declare `doid` as null before the try, assign it inside, and close it in the catch only when it is not null. I'm not switching to `using` or `finally`, because the success path already closes the stream explicitly and I want to leave that path as it is without closing twice. The null check covers failures that happen before a stream exists: `DeleteFile` throwing, `OpenFile` itself throwing, or the load case where the file does not exist. The failed save still goes unreported to the caller. That is a separate question I'm not addressing here. The settings save and load routines elsewhere follow the same pattern with a bare catch, so they need the same fix for `saveStream` and `recoverstream`. A test should force serialization or deserialization to throw, for instance with a corrupt .dat file, and then check that the same file can be opened again.